When the app closes, a file that cannot be written stops the whole save. Everything after it is lost, and the user is never told. One failed file should not stop the others from saving. The user should be told when something was not saved, and the temp folder should be kept in that case.

Today Main.close wraps the whole save sequence in one try. A failure anywhere ends it: the collections, main.vl, prefs, reminders, logs and recommends after the failing step are not written, and the catch swallows the exception silently. The temp folder is deleted only after the last save. I want each save to run regardless and report its own result. I'll collect those results into a single saved flag, with the collection close, FileHelper.writeFile and each save call returning a bool. The other methods probably need to change to return that bool instead of throwing, and I still need to check them. Only if everything succeeded do I delete temp. Otherwise I show an ErrorDialog reading "Sorry", "Not everything could be saved". The outer catch stays as a fallback and marks the save as failed.

For the test, a folder named prefs.vl blocks that file. The test then checks three things: the dialog lines, that temp still exists, and that rec.vl (written after prefs) still reloads "Dune". The dialog is modal, so I'll move the timer-based dialog closer from the shop tests into a shared Shelf helper and reuse it.